The MDI dialog tests cover settings, board members and reminders, but they never exercise the remaining creation and selection dialogs. These are adding a language, picking the SOLRANIA tenant from a contract's tenants, entering a contract's e-invoice address, and saving a new letter template. A regression in any of them would go unnoticed until someone clicks through by hand. The test should drive each dialog end to end, check the returned objects and the stored contract field, and confirm that the template file lands in the templates folder.

The test method already drives several modal dialogs with DalrorioRegisterTests.Dialog and checks the results against the database. Add_Språk, VäljSOLRANIA, AngeEFAviseringsadress and Add_brevmall on the class under test (c) each open a form and wait for input, so they are untested today. I can extend the same method. It already has the folder mapp and a loaded DalrorioMDI with contracts, so I don't need to build a second fixture.

I queue four scripted answers in one StartDialogsvar, in the order the calls happen. The language dialog fills MaxBox1 with "Engelska" and presses Button1. The tenant chooser selects index 0 in ListBox1. The e-invoice dialog and the template-name dialog each fill TextBox1 and press Button1. Asserting svar.Kvar is 0 inside the Using block catches a method that opens fewer dialogs than expected. I take the first avtal from Database_avtalcoll and pass its Hyresgäster to VäljSOLRANIA. I expect index 0 to be "Eva Hyresgäst", but that depends on the seeded data and still needs checking. Add_brevmall probably writes into a Mallar subfolder, so I create that folder first rather than relying on the code to do it. I pass a RichTextBox with some text as the content source.

The assertions are the language name, the chosen tenant's Namn, and avt.bgcinvoice_adress_namn set to "Eva AB". The template object must be non-null, and brevmall1.rtf must exist under Mallar. That filename assumes numbering starts at 1 when there are no existing templates, which I should confirm.